Test suites build the first scene's store in several inconsistent ways. Some packs lack purchase and unlock events, or the store is missing entirely. Analytics events from an earlier test also leak into later tests' recorded events. Tests should share one complete store setup and start with a truly clean analytics record.

The ads, start and level tests each build the IAP store by hand, and each does it differently. The ads tests give all twelve packs a name, an `IntEvent` for `OnPurchase` and a `UnityEvent` for `OnUnlock`. The start tests give only names. The level test uses bare `IAPPack`s. The academy tests build no store at all, although the ad helper reads pack 11 to know whether ads are removed. I want one `Scene.Store()` helper that returns a `G2WIAPHelper` with the full twelve packs, and every one of those places should call it. That way nothing can touch a null event or a missing store.

The analytics problem is separate. The analytics helper sends an event that was left open only at the end of a frame. So when a test constructor clears `FirebaseAnalytics.Events`, a leftover from the previous test can still arrive on the next frame. Clearing alone is not enough. A `ForgetAnalytics()` helper should call `EngineHost.Step()` first so the pending event is sent, and only then clear. The constructors in the start, settings, store and services tests all need it. Tests should pin down that recorded events contain only what the current test caused.